When a locked bitmap's stride differs from the packed stride, the row-by-row copy writes every row to the start of the destination array. Each row overwrites the previous one, so the buffer ends up holding only the last row. Captured pixel data is wrong for these bitmaps, and it needs to contain every row in order.

In the path where the locked stride differs from m_iStride, the code walks positionPtr down the bitmap one row at a time. It advances the pointer by locked.Stride but always passes 0 as the destination index to Marshal.Copy. The source side advances and the destination side does not, so only the final row's m_iStride bytes survive at the front of data or m_aData, and the rest of the array stays untouched. This happens in both the frame constructor and the bitmap-loading path. A sibling file has the same pattern and gets the same fix.

The fix is to write row i at i * m_iStride, which packs the rows contiguously with the padding removed. That relies on the destination array being at least Height * m_iStride bytes, which I should confirm where it is allocated. Negative-stride (bottom-up) bitmaps probably need a look, because positionPtr is advanced by locked.Stride from Scan0. A test should lock a bitmap whose width forces stride padding, fill each row with distinct values, and check that every row appears at its own packed offset.